When a reply or forward header is built for RTF or HTML output, field values such as the subject are inserted verbatim. A subject containing a backslash or a brace breaks the RTF, and one containing angle brackets or an ampersand is read as HTML markup instead of text. Field values should appear literally in the generated header, whichever output kind is chosen. This matters because subjects and names come from arbitrary incoming mail, and the header should not be corrupted or restyled by them.

Right now the header builder takes a format description holding outer, element, name and value tag pairs. AddElement wraps the name and the value in those tags and appends the value as is. The subject line even carries a comment saying it is never encoded, so markup passes into RTF or HTML. RTF output therefore breaks on a backslash or a brace. HTML output treats angle brackets and ampersands as tags and entities.

Escaping only the subject at its call site would leave sent time and the other fields open to the same problem. Each escaping rule also belongs to one output kind. So I'm adding an optional per-format encoder, a Func from string to string, to the format structure, and AddElement applies it to every value. The RTF format escapes the backslash first, then both braces, so the added backslashes aren't doubled again. It uses a null-conditional so a null subject stays null. The HTML format uses WebUtility.HtmlEncode. A format that leaves the encoder null, probably plain text, keeps appending values unchanged. Names and tags are not encoded, because they are our own markup and localized labels. I also need the System using for Func, and the subject comment should now say it is encoded like the other values.

Tests should cover an RTF header whose subject holds a backslash and braces, checking the escaped sequences come out in that order. An HTML header with angle brackets and an ampersand should come out entity-encoded. A plain-text header should stay unchanged, and a null subject should produce no exception.